The Miracast sink code in the WPF sample still uses placeholder names that say nothing about what they hold or do. The native sink callback is called CallBack1. A parameterless public entry point, documented as "Same as Restart, but without stopping the sink first", is called Start2. Locals have names like sTmp1, bProuct (a misspelling, and it actually holds the SSID bytes) and item3. Anyone reading the notification handling or the group-ID table setup has to work out the meaning every time. Please give these descriptive names and keep behaviour exactly as it is.

The class registers a native callback with WFDDisplaySinkStart through a delegate that is held in _miracastCallback. The comment explains why: native code may call the delegate at any time, and a temporary one could be collected. The handler itself is named CallBack1. From its doc comment, it processes sink notifications, writes a result struct back through ptrNotificationResult, and always returns 0. The name tells none of this. I'll call it OnSinkNotification, because that is what native code invokes it for. The delegate is built from a method group, so the constructor argument has to change at the same moment as the method. Other files in the project are being renamed to the same name in parallel, so the naming stays consistent across the callers of this native API.

Inside the handler there are two almost identical blocks that turn a PIN string into space-separated hex bytes for logging. One runs for the generated pass, the other for PassForKeypad. Both build into a local called sTmp1. Each block has its own scope, so I can rename the local to sPass in both places with no collision. The hex formatting, the "pass: " prefix, the uPassKeyLength assignments (8 in the first block, bytes.Length in the second) and the StructureToPtr calls all stay exactly as they are.

Start2 is public. Its summary says it is Restart without stopping the sink first, so RestartWithoutStop states its intent directly. Because it is public, this is the one rename that can break a caller outside this file. Before I finish, I need to search the whole solution for Start2 and update every call site. I'm not assuming it is unused. A missed caller would show up as a compile error rather than a silent change, which makes the check easy but necessary.

In the group-ID table builder, bProuct is misspelled and misleading, since it holds the ASCII bytes of ssid. I'll rename it to bSsid, matching the "bSsid: " log label right next to it. item3 is the DOT11_WFD_GROUP_ID being marshalled, so groupId fits. The layout logic must not change. Each entry is 44 bytes apart. The device address is copied to byte 0 of the entry and the SSID to byte 12. uSSIDLength is set from the SSID byte count. StructureToPtr keeps fDeleteOld true, as its comment describes. The sTmp local used for the bDevAddr/bSsid logging can keep its name, because it is reused for both dumps and really is a scratch string.

There are other candidates I'm deliberately leaving alone: Class1 itself, _dicProfile, and the PascalCase-parameter style in the callback signature. Renaming the native wrapper type would reach into the interop library and its other consumers, which goes well beyond a readability pass on this file. The Context/ptrNotification parameter names also match the other copies of this signature, so changing them here alone would make the files inconsistent.

There is no behaviour to pin down beyond "nothing changed". The solution must build after the rename of the public method. A smoke run of the sink should still show the same log output: the "pass: " hex line, the "bDevAddr: " and "bSsid: " dumps, and the SSID line. That confirms the renamed locals still carry the same data. If there is any test harness around the group-ID buffer, it should still check that the SSID bytes land at offset 12 and the length field matches.